The touch till's startup tests check PIN login and Escape, but nothing covers tapping a table before a steward is chosen. That tap should open no sales screen and prompt for a steward. A test is needed so a regression there gets caught.

The existing Start_Tests cases cover logging in and the Escape key on Txt_Pin. None of them covers the table screen's guard: a table tapped before a steward is picked should open nothing and ask for the steward instead. I want one Fact that pins this down. It clears Messages, logs in through Login(), and clicks the first table button whose DView has rows. Then it asserts that Host.Sales is still Nothing and that the Btn_Steward Cls_Button's Label_Text reads "Select steward to continue".

I read Btn_Steward through the Field reflection helper because it is probably a private member of the tables form. I pick a button with data rather than a fixed table name so the test doesn't depend on which table comes first. I clear Messages up front for consistency with the other tests. I don't assert on Messages, because the prompt may be shown on the label and not as a message box. Host.Sales being Nothing is the direct proof that no sales screen opened.